Three rough spots in the app. The outgoing message composer is open at startup before any message has been opened in it. The connection status does not follow the agent process as it starts or exits. The shell loads its own profile separately instead of using the one the presenter already holds.

Right now the presenter's constructor loads `_profile` as the first profile from `_profileRepository`, or a new `Profile` if there is none. It does nothing to the outbox view, so the composer shows at startup. Shell3 builds its own `ProfileRepository` and repeats the same first-or-new lookup. That leaves two `Profile` instances, and an edit made through one is not seen by the other. I'd rather expose `_profile` through a read-only `MyProfile` property and have Shell3 use it than keep both lookups in step. A second repository query is still two objects. The constructor should also call `view.CloseOutboxView()`, so the composer stays closed until a message is opened.

When the agent starts, nothing updates `ConnectionStatus`. I'll set it to connecting right after `Start()`. I'll set `EnableRaisingEvents` and hook `Exited` so a crash or a normal quit shows disconnected. `Exited` probably fires on a worker thread, so whatever binds to `ConnectionStatus` needs a look for cross-thread updates. A restart builds a new `Process`, and it should get the same handler. Tests should check three things: the outbox is closed after construction, `MyProfile` is the same instance Shell3 uses, and the status changes on start and on exit.